FeatureProperties holds several feature toggles and settings, including topic rollback, current copy v2, parallelization, topic caching, the set of topics excluded from the cache, and TKE violation v2 calls. Other code has no way to read them. Expose read access to each setting so callers can check which features are on.

Right now FeatureProperties has fields such as topicRollbackEnabled, currentCopyV2Enabled, parallelizationEnabled, topicCacheEnabled, topicsToBeExcludedFromCache and tkeViolationV2CallsEnabled. The constructor sets defaults, for example topicRollbackEnabled to false. Nothing outside the class can read these values. The fix is one simple accessor per field, placed ahead of the constructor. The boolean ones follow the isX naming and the set uses getX. I make them virtual so they can be overridden or mocked in tests, which a direct field read or public field would not allow. It probably also suits a property-binding framework that looks for is/get accessors by name.

The set getter hands back the live set with no copy. Callers could change it, so it should be checked whether anything relies on that. The other changed files probably contain the callers that switch behaviour on these flags. A test should check that each accessor returns the default the constructor sets, and returns an overridden value once one is set.